On the relay's TCP video channel, a leader who logs in as admin after the video link is already open is still handled as a non-admin. Watch requests on that link keep coming back as NotAuthorized until the leader reconnects. Admin status should follow the current session, so a login on the open link takes effect for the very next message. Leaders should not have to drop and re-establish the video connection after authenticating.

Right now `AcceptHello` calls `_validateSession` once, when the hello arrives, and copies the resulting `isAdmin` into `connection.IsAdmin`. The receive loop then passes that stored flag to `HandleMessage` for every message. The admin bit is frozen at connect time, so a `LoginAdminAsync` on the voice session afterwards never reaches the video connection.

My fix is to stop storing the flag. In the read loop I'll call `_validateSession` again before each `HandleMessage` and pass its `isAdmin` through. For that call the connection needs the token, client id and room hash. Token and ClientId are already kept. The room hash comes from the hello as a span, so I'll copy it into a `byte[] RoomHash` property that replaces `IsAdmin`. I'm dropping `IsAdmin` entirely so nothing can read a stale value. I considered pushing admin changes from the session into open video connections instead, but that needs a notification path between the two servers. Querying on each message is simpler, and it's probably cheap enough at the rate video control messages arrive.

One edge case: if the session later fails validation, the re-check ignores the return value and only uses `isAdmin`. I expect that to come back false, but I need to check what `_validateSession` writes to its out parameter on failure. The test should cover the real sequence. The leader connects without admin, watches and gets NotAuthorized, then logs in on the same link, watches again and gets EncoderError.